Code in the parts commands reads an item's chained connections by calling a getter method named get_ChainedItem with a 1-based position. That form is awkward and unusual for C#, and it makes the dense comparison logic hard to read: the connection-pairing check and the rectangular-duct check are buried under repeated method calls. The items should allow their chained connections to be read with normal index syntax, using the same 1-based positions and the same null result for empty slots. The comparison and duct logic must behave exactly as it does today.

The pairing loop walks positions 1 through loopUpper2 on ownPartsItem and 1 through the ChainedItems count on partsItem. For each non-null connection it builds a Size from SizeCategory and SizeList. Two connections are paired when their Vectors are near each other, or when either Vector is empty and the positions match. It then counts okCount when Size.IsEqualsAndExceed holds. A later check requires both fEntity1 and fEntity2 to have connections at positions 1 and 2, then asks whether any of their Sizes is a rectangular duct category. Every access goes through get_ChainedItem(n). That name is unclear and reads like a property accessor exposed as a method, which makes these expressions harder to read than they need to be.

I want the item type to expose an indexer that does what get_ChainedItem does now. It keeps the 1-based argument and returns null where the getter returns null. Then each call site becomes item[n]. I prefer this to having callers index ChainedItems directly. That collection's base is probably 0, since the loop bound comes from ChainedItems.Count but indices start at 1, so indexing it directly would mean a "- 1" at every call site and easy off-by-one mistakes. The accessor also gives a null check, which direct list access probably would not. I leave the odd "a - 1 == d - 1" condition as it is, because it is equivalent to a == d and changing it is outside this cleanup.

The main edge case is null handling. The code tests each connection for null before dereferencing it, so the indexer must return null for an empty slot or an out-of-range position, exactly as get_ChainedItem does. It must not throw. I need to check what the existing getter does at the bounds and match it. Other callers of get_ChainedItem probably exist in other files, and they need the same change. The getter can either be removed afterwards or kept and forwarded to the indexer, and I'll decide that once I've checked every caller. If the type has another indexer with an int parameter, the new one would conflict with it, so that needs checking first.

Tests should confirm that the indexer returns the same object as the old getter at positions 1 through Count. They should also check that it returns null for empty slots. For behaviour, a pairing scenario with matching vectors, one with empty vectors paired by position, and the rectangular-duct check on two entities should all give the same okCount and the same boolean results as before.